Round Facebook profile pictures come out scrambled when the source image is not square. Also, if any friend's picture fails to download, the friends list never finishes loading, so friends never appear on the map. Both should work, and tests should guard them.

The rounding helper `JMUtil.CalculateTexture` treats its `w` as the row width when mapping pixel indices. `LoadFacebookSprite` passes the texture's width as `h` and its height as `w`, so a wide picture is read with the wrong row width and its pixels shift. I am swapping the arguments at the call site and building the texture as `Texture2D(w, h)`. With square 128-pixel pictures the mistake never showed. In the test I make a 4×2 texture, set pixel (3, 0) white, and check that the result stays 4×2 with that pixel still white. That pixel lies about 1.4 from the centre (2, 1), within the radius of 2, so the circle mask should keep it.

The second problem is in `LoadUsersData`. It marks `picturesLoaded` false while a picture is missing and keeps yielding, so a failed download, or a guest with no picture at all, stalls it forever. A fixed timeout would be an arbitrary number. Instead I count downloads in flight in `LoadProfilePicture` and stop waiting once that count is zero. To test this I use a fresh save, reach level 3, point `GraphURL` at a port nothing listens on, add friends, and check that Kim still shows up at level 27.